Several revive tests repeat the same four-step check: the penguin dies, the test waits out frames, then asserts that the relife menu is hidden and the game-over screen is showing. The copies clutter the tests. They could also drift apart if one is edited and the others are not. This final "dies for good" outcome should be stated once and read the same way in every test that ends with it.

In the revive tests, at least three tests end the same way. One revives by video after confirming. One has no video ready and 99 coins. One pays 100 coins per revive in a loop. Each then calls Die(), runs Frames(40), asserts that Relife is not shown, and asserts that Over is shown. The helpers nearby already give names to repeated steps: NoVideo, Pays and Revived. Revived bundles its frame wait with its state assertions. The final death should be named the same way, as an instance helper that sits next to Revived and mirrors it. Its waits and assertions stay exactly as they are now.

I keep the wait at 40 frames, as the tests use now. This is a refactor, so each test must still pin down the same outcome. The relife offer must not reappear after a revive has been used, or when there is no video and too few coins. The run must also land on game over. The scene-building code is changing separately: button clicks are moving to serialized OnClickSends wiring so that they survive Instantiate. So the click-driven steps in these tests probably still need a run to confirm they behave the same.